The shell window is now a WPF window, created once at startup, instead of a Windows Forms form. The commission viewer's buttons still look up the main window through a per-control call that no longer fits. They open the commission periods list, the non-guaranteeds-to-pay dialog, adjustment entry and the key window. Each of these must still open as a sub-window of the new shell, owned by the viewer.

Today every sub-window in this viewer opens through `Globals.MainWindow(this).AddSubWindow(child, this)`. That call probably takes the control so it can find the hosting main form from it. Under the new startup, `App.Main` builds one WPF `MainWindow` and assigns it to `Globals.MainWindow` before running the app. `MainWindow` exposes `AddSubWindow(Forms.Form sub, Forms.Control owner)`, which takes the same two arguments. A Forms control hosted inside WPF may not be able to reach that window through a parent chain anyway. So the lookup no longer needs the caller: I read the single global instance as a property and keep `AddSubWindow(child, this)` otherwise unchanged. That covers `aquaButton1_Click`, the non-guaranteeds branch, the adjustment entry handler and `keyButton_Click`. The `Closed` handlers attached before the non-guaranteeds and adjustment entry calls stay as they are.

Other callers have to follow, or the project won't build: the tier editor and the exception-request and adjustment dialogs in the stats code. CDKey code that can run before any shell exists guards with `Globals.HasMainWindow`. Here I add no guard, because these handlers only run from inside the shell, after `Globals.MainWindow` is set. A test should check that clicking each button adds exactly one sub-window to the shell with the viewer as owner. It should also check that the `Closed` handlers still fire when that sub-window closes.